The combo box control's text property has two problems. Reading it when the list has no items or no selection throws. Setting it renames the currently selected item's caption instead of selecting the item whose text matches. Reading should return an empty string when nothing is selected, and setting should select the matching item so the property behaves like a selection by text.

The getter calls EnsureChildControls and then returns _cbx.SelectedItem.Text. SelectedItem is null whenever the list is empty or has no selection, so the getter throws a null reference. I'll guard that case and return string.Empty. The setter is worse. It writes value into _cbx.SelectedItem.Text, which overwrites the caption of whatever item is selected. With no selection it also throws. Callers expect setting the text to choose an item.

For the setter I'll use Items.FindByText(value) and pass the result to Items.IndexOf. When nothing matches, FindByText returns null and IndexOf(null) should give -1, so assigning that to SelectedIndex clears the selection instead of throwing. I still need to confirm that IndexOf handles null that way. SaveControlState is still called afterwards. Tests should cover reading with an empty list, setting an existing text (the right index is selected and no caption changes), and setting an unknown text (the selection is cleared and the getter returns an empty string).